Restarting the studio session with new output settings loses the preview: the program comes back without the panel it was first started on. Separately, stopping the replay buffer when no recording or live output remains stops the program encoder directly, bypassing the output-owner count that every other output's teardown goes through. That count can drift, and later outputs may then keep or stop the encoder wrongly. Restarts should keep the original panel, and replay teardown should follow the same encoder-ownership rules while still reporting whether the encoder stop was confirmed.

The restart path calls cc_studio_stop, clears _started and _current, then calls StartAsync(0, next). The panel handle from the first start is not stored anywhere, so the restarted program has no panel. I'll add a _panel field, set it in StartAsync next to OutputSettings once startup succeeds, and pass it on restart. Setting it only after the try block means a failed start leaves the previous handle in place. That matches OutputSettings, which is set at the same point.

The replay teardown has a similar inconsistency. After DetachReplay, if there is no recording and no _live, it calls _encoder.AttemptRetirement(cc_studio_stop_encoder_checked) itself and uses .Confirmed to choose Retired or RetirementUnconfirmed. RetireEncoderWhenIdle already handles the shared rule: it returns early if encoded outputs remain or _outputOwners is zero, otherwise decrements _outputOwners and stops the encoder only when _started. Because the replay path skips it, replay leaves its ownership count behind. Probably that stale count lets a later teardown stop the encoder, or keeps the encoder running. I could decrement in the replay branch instead, but that copies the rule into two places. I'd rather make RetireEncoderWhenIdle return a bool and call it from replay.

For the return value: the early return yields true, since nothing needed stopping. A stopped session also yields true. Otherwise it returns the retirement's Confirmed. Other callers that ignore the result still compile. I should check that HasEncodedOutputs is false once replay is detached, or replay could report Retired while the encoder keeps running. Tests should cover two things. First, a restart passes the original panel, not zero. Second, stopping replay alone decrements the owner count once and reports RetirementUnconfirmed when the native stop is not confirmed.